Cloning a clsExpressionElement is expected to give an element that renders the same SQL as the original. Nothing checks this today, for either a join expression or a plain table reference. A regression could break query building silently. A test that guards it is wanted.

The query builder relies on clsExpressionElement.Clone() to produce copies that behave like the original. The join form has BooleanFunction, Field1, Field2, JoinType and OracleJoin. The table form has Table. If Clone() misses a property, for example OracleJoin or the nested Table, the copy would render different SQL and no existing test would catch it. Only a test file changes here, so I'm pinning down the current behaviour rather than fixing a known defect. I still need to look at how Clone() handles nested objects, that is, whether it does a deep or a shallow copy.

I'll build a left join with OracleJoin set to "1" between PLANT.PLANT_ID and UNIT.PLANT_ID. Its clone should render the quoted equality with the trailing " (+)". A separate table element for UNIT should render as plain UNIT. Empty parameter and alias lists keep the rendering simple. I assert on Expression() of the clone, not on field-by-field equality, so the test follows the SQL the builder actually produces.